Each time a spawn point's arrow is re-aimed, its rotation adds onto whatever angle it already had. A reused spawn point therefore ends up pointing the wrong way. The arrow should always face the given direction, however many times it has been aimed before.

Right now `SetArrowPosition` computes `angle` with `Vector3.SignedAngle(Vector3.left, direction, Vector3.forward)`. It then calls `m_arrow.transform.Rotate(Vector3.forward, angle)`, which is relative, and the code's own comment admits that repeated calls build up the angle. The angle itself is correct. The problem is treating an absolute target as a delta. I could keep `Rotate` and subtract the current z angle first, but that brings wraparound and floating-point drift. Assigning `m_arrow.transform.eulerAngles = Vector3.forward * angle` is simpler and independent of earlier calls. It does overwrite x and y and works in world space, so the arrow probably must not rely on a tilted parent or on its own x/y rotation. I still need to check the prefab for that.

For a test, I'll find the `SpawnPoint` in a loaded gameplay scene and aim it from (0,0) towards (0,1). The innermost transform, the last one from `GetComponentsInChildren<Transform>(true)`, should then read a z angle of -90 to three decimal places. This ties the result to the absolute direction and not to any earlier rotation.